On phones set to a locale that uses a comma as the decimal separator, float fields in server responses (such as the SP gauge) can be misread. The field should read the same value on every device, whether the server sends 1.5, 2, or the string "1.5".

I still need to check how `BaseAPI.getFloat` reads a value today. My guess is that it goes through the current culture: it formats or parses the `JsonData` as text using that culture, or handles only one JSON kind. On a de-DE device a "1.5" string would then parse wrong or throw. The same could happen with an integer like 2 coming back from LitJson as an int rather than a double. The fix belongs inside `getFloat` itself. It should convert by the `JsonData` kind (double, int or long, string) and parse strings with the invariant culture. Forcing a global culture at startup would hide the bug and could affect other formatting in the app.

The test should switch `CurrentCulture` to de-DE and restore it in a finally block, so other tests are not affected. Under that culture it should check that `SP_GAUGE` reads as 1.5f from a JSON double, as 2f from a JSON integer, and as 1.5f from a quoted string.